Printers in the print options are not grouped under readable, localized headings. Users should see them sorted into clear categories, such as XLS printers, the LabelWriter 4XL, Rhino printers and office printers, each with a translated name, so they can find the right device quickly.

The enums file in DYMO.Rhino.Common.Enums already uses LocalizedDescription attributes that point at resource classes for display text, and it already holds printer enums such as EPrinterMismatchType. There is no type yet that names the categories the printer list should be split into. I'm adding an enum with four members: XlsPrinter, LabelWriter4XL, RhinoPrinter and OfficePrinter. Each carries a LocalizedDescription keyed to PrintOptionsLoc, so the UI can get the group header the same way it gets other enum descriptions. I prefer this to hard-coded strings in the view, because it keeps translation in the resource file and follows what the file already does.

PrintOptionsLoc probably needs resource entries for those four keys in every supported culture. Otherwise the description lookup fails or falls back. The code that builds the printer list still needs a look, both to tag each printer with a group and to group the list on that value. A test should check that each member resolves to a non-empty localized string and that printers land in the expected group.